FanConfiguration objects that Equals treats as equal can return different hash codes. Gains that go to the board as the same value can still display differently, for example 0.0504 and 0.0506. Equal configurations must hash alike so dictionaries, sets and change detection behave correctly.

Today GetHashCode returns the hash of ToString(). ToString formats the gains to three decimals in the current culture, and in On mode it shows only MaxPwm. The gains, though, go to the board as the gain times 1000 cast to ushort. That cast truncates, while the display rounds. So 0.0504 and 0.0506 both go as 50 but show as 0.050 and 0.051. Equal objects then get different hashes, which breaks the hash contract. The On-mode comment that claims the hashes stay consistent rests on the ToString hash and should lose that claim.

Rather than tweak the formatting, I'll build the hash with HashCode.Combine from Mode, MaxPwm, TemperatureSetPoint, TemperatureMinimum and both gains scaled and cast to ushort. That is the same scaling the board uses. Equals probably compares these same scaled values, but I still need to check it compares every one of these fields in every mode. If it ignores gains in On mode, this hash would break the contract there. A test should build two Auto configurations whose integral gains differ only below the wire resolution, then assert that they are equal and that their hashes match.